The binding-off unit's mask of needle data kinds that InsertTo copies still names kinds that NeedleDataKind no longer offers in that form, so it no longer matches the enum. Binding-off should again copy each bed's colour, carrier colour and stitch-type/transfer action into the inserted rows. Stitch length must stay excluded, as it is carried over separately. Otherwise bound-off rows may lose or garble their needle data.

The const needleDataKind in ProcessUnitBindingOff ORs together a single ColorIndex, per-bed YarnCarrierIndex, StitchType and Transfer flags, fabric press, ModuleId, ModuleSymbolId and per-bed KnitAttribute. The enum now seems to be organised differently. Colour is split per bed, the carrier is identified by a colour key (YcDefinitionColorKeyFront/Rear), and stitch type and transfer appear to be folded into one NeedleActionFront/Rear per bed. So the old mask no longer names the right kinds. I rebuild it from what each part means: ColorIndexFront and ColorIndexRear, the two YcDefinitionColorKey flags, and the two NeedleAction flags.

I leave fabric press, the module ids and the knit attributes out of the mask. I note them in a comment so it is clear they were considered and not simply forgotten. Whether the enum still has equivalents for them still needs a look. Stitch length stays out because SetStitchLength on the local arrays carries it, and the comment above the const already says so. A related file also drops its YPI instruction check for new binding-off rows, so that path needs checking alongside this one.

A test should insert binding-off rows and check that both beds keep their colour, carrier key and needle action. It should also check that stitch length still comes only through SetStitchLength.